The test files' comments start with codes like "J10", "J11", "J9" and "J19". Those codes mean nothing to a reader of the code: they point at a numbering that lives outside the tests. Each comment should say in plain words which behaviour its test class or test covers, without leaning on those codes, so the suite can be read on its own.

In DocumentTests, the class comment opens with "J10:" before it describes the media viewer, and puts "J11:" before the 360 spots, the 360 viewers and the video source. Two test comments do the same. One says "J10 and J9 through the level editor's cursor". The other says "J10 through the mouse". The prose after each code already says what is tested, so the codes add only an outside reference that a reader cannot follow. I will drop the codes and keep the wording that remains. I will join the two halves of the class comment into one sentence, and the test comments will start with "Through the…".

I will not swap the codes for longer explanations. The test names, such as LookingAtTheDatasheetAndPullingTheTriggerOpensItsImage…, already say the behaviour. This is a comment-only change, so no test needs to pin anything, and every assertion and method stays the same. The same cleanup applies to TeleportTests (J19) and HoloBoardTests (J6, J7, J9, J17, J27). Other test files probably carry such prefixes too and still need a look.